The job tests keep writing out the pony's hitbox lookup and the world-to-screen conversion by hand, even though the test helper class already has these as private shortcuts. Test authors want to use those shortcuts directly, so the tests are shorter and stay in step with the helpers.

The Jobs helper class already defines PonyHitbox, which finds the "Hitbox" child of the first pony and returns its Collider2D. It also defines OnScreen, which wraps Camera.main.WorldToScreenPoint. Both are private static, so code outside the class can't reach them. That is why the job tests repeat Jobs.Pony.transform.Find("Hitbox").GetComponent<Collider2D>() in the apple, syringe and shower tests, and call Camera.main.WorldToScreenPoint directly for the bin and syringe drags. If the hitbox name or the screen conversion ever changes, every test has to be fixed separately.

I'll make both members public. That is better than adding new wrappers or copying the logic into the test class, because the definitions already exist and Jobs is already the shared surface the tests use. Their behaviour stays the same. Each call still looks the hitbox up fresh, so a respawned pony is handled as it was before. After that I'll replace the inline expressions in those tests with the two helpers. The tests should still pass unchanged, since they receive the same collider and the same screen points.